Tidy the window-placement code. It has redundant parentheses around single properties in the clipping comparisons. It also casts SystemParameters.WorkArea dimensions to double when they are already double, and divides the height by 3 after a needless multiply by 1. This noise makes the clipping and initial-position logic harder to read and review. The cleanup is one part of a wider tidy across the project. Nothing the code does should change: the same clipped rectangles and the same starting position.

The clipping routine first caps aTargetRect.Width at aClipRect.Width. If Right then exceeds the clip's Right, it shifts X left by the difference, and it does the same for Height and Bottom along Y. Each property in those comparisons and subtractions is wrapped in its own parentheses, which adds nothing. Subtraction binds before compound assignment, and ">" compares two plain values. I can drop the parentheses without changing evaluation. The existing example should still hold: X 1800 with width 300 in a 1920-wide area moves to 1620.

In the startup code, WorkArea is a Rect, so Width and Height are already double. The (double) casts are no-ops. Multiplying by 1d before dividing by 3d is an identity on doubles, so Height / 3d gives the same value, and the outer (int) cast still truncates the same way. I'm keeping the explicit 2d / 3d for X because it states the two-thirds intent directly. Other files are getting similar tidying in the same pass, such as inlining temporaries and using Count instead of Count(). None of it is meant to alter behavior. A test could pin the clipping results for the right/bottom overflow case and a fully-inside rectangle, and check that the initial X and Y equal truncated two-thirds and one-third of the work area.